When a footprint roof node re-runs, it creates a new roof but leaves the one it made on the previous run in the document. Each re-execution piles up duplicate roofs. A re-run should replace the earlier roof so that only the latest one remains. Extrusion roofs and areas have the same problem.

In both footprint roof constructors, the code creates a fresh FootPrintRoof through doc.Create.NewFootPrintRoof even when a traced roof already exists, because Revit has no way to edit that roof in place. Afterward it calls ElementBinder.SetElementForTrace, which only records the new element. The old element is never deleted, so every re-run leaves an orphan roof. I'm switching both call sites to ElementBinder.CleanupAndSetElementForTrace(doc, …), which should delete the previously traced element and then bind the new one. I'm not adding a delete inside the else branch because the cleanup helper already centralizes that step. It also probably handles the case where the traced element is missing or the same as the new one. The comment about the old roof needs updating so it matches.

The extrusion roof and the area constructors follow the same pattern and need the same fix. Tests should run each node twice under a fixed ElementBinder.CurrentNode. They should assert that the first element's Id no longer resolves in the document and that the second element is still present. The area test should cover the same re-run case.